Each test class (stock/staff, clients, point of sale, and probably others) keeps its own copy of the helpers that find controls, click buttons, answer modal dialogs and show a screen. The copies have already drifted: only point of sale closes a dialog when answering it fails. The tests should share one behaviour, so a failed answer can't leave a dialog open and hang a run.

In StockStaffTests, Find, Click, Answer and ShowScreen<T> are private statics. ClientTests and PointOfSaleTests carry their own copies. Their Answer starts a 200 ms WinForms timer, stops it and hands the last visible modal form to the callback. If that callback throws inside the tick, nothing closes the dialog, so the modal call never returns. The point-of-sale version already handles this: it records the exception, closes the dialog and rethrows after the action. The ShowScreen copies also differ. The client one uses a different window size and is not generic.

Rather than patch each copy, I'll move one version into a shared internal static helper class and bring it in with a static using in each test class. That means deleting the private copies here and in the other classes, and changing the ShowScreen() calls to ShowScreen<ClientScreen>() and ShowScreen<PointOfSaleScreen>(). The shared Answer takes the exception-capturing form. ShowScreen also calls BeforeReload before Reload, so a screen is set up as it would be when its tab is chosen. The existing tests should then pass unchanged, and a failing answer callback should make the test fail rather than hang.